The game summary screen's two localized-string lookups, one for the final messages and one for the new-dialog ID, no longer compile against the current localization action. That action's `In` now hands back the localized string and the chosen dialog array as outputs rather than in-out values. The summary logic needs to build again and keep showing the same localized text.

Both call sites on `logic_uScriptAct_NGUI_Get_LocalizedString` (nodes 442 and 445) pass `LocalizedString` and `ChosenDialog` with `ref`. The action's `In` now probably declares those parameters as `out`, so the `ref` arguments no longer match. The fix is to pass them with `out` at both sites. I would not go back to `ref` in the action itself: the action fills both values and does not need what the caller passed in. After each call the code still casts `LocalizedString` into `local_HSTxt_System_String` or `local_NewHSTxt_System_String`, and that part needs no change.

One side effect to accept: before each call the code resizes `ChosenDialog` to `ChosenDialog_length`. With `out`, the action replaces that array, so the resize becomes dead work. I'll leave it alone unless the code generator drops it. Other graphs that call this action probably need the same switch to `out`, so I'll search the project for them. A test should check that both summary texts still come out localized and that `ChosenDialog` holds the action's result.